The focuser chooser creates a throwaway provider just to show the driver chooser, then releases it through a long hand-written try/finally with a null check. The telescope and filter-wheel choosers do the same. I want this release written in the shorter, idiomatic form, consistently across all three, with no change in behaviour.

Right now the focuser path resolves a fresh `IFocuserProvider` from `ObjectFactory.TryGetInstance`. Inside a try it calls `Choose` with the trimmed driver name. It sends a Chosen `FocuserStateChangedArgs` only when the returned id is not empty, and in a finally it disposes the provider if it is not null. Nothing is broken, but a `using` block does exactly this: it disposes on both normal and exceptional exit, and it skips `Dispose` when the reference is null. That makes the hand-written finally redundant noise. I prefer `using` over a helper method or keeping the try/finally, because it is the language's own form of this pattern. This probably relies on the provider interfaces being `IDisposable`, which I still need to confirm.

I am deliberately not changing what happens when `TryGetInstance` returns null. `Choose` still dereferences the provider and throws, just as before, inside the surrounding outer try. The telescope and filter-wheel choosers get the same treatment so all three stay aligned. A test should pin down three things. The provider is disposed after `Choose` returns. It is disposed even when `Choose` throws. A Chosen message goes out, with the trimmed id, only when the chooser returns a non-empty result.